On the team screen, the team shows up wrong whenever it has an empty slot in front of a filled one. Filled heroes get packed to the front. A hero saved in the third slot appears in the first. Dropping, cancelling and saving then act on the wrong slot. After a hero is cancelled from one slot and placed in another, cancelling or replacing can also clear the wrong hero's "in team" mark, and a refreshed icon can keep a stale mark. Each hero should sit in its saved slot, and the in-team marks should match what is actually shown.

Right now ShowTeamAndHeroInfo walks the heroes by i and, for each, the team slots by j. When a slot's id matches, it appends a new icon to teamHeroList. It places that icon at the child of teamIconBack given by the running count, but takes the scale from child j. Afterwards it pads the list with hidden placeholders carrying Index -1 up to UserData.MaxTeamMembers. So the list is packed in hero order, not slot order. The drop, cancel and save code all read teamHeroList[j] as slot j. A team like "empty, empty, hero" therefore puts the hero in list entry 0, draws it in slot 0, and later code treats slot 0 as occupied and slot 2 as empty.

The cause is the append itself, so I want the list to be addressed by slot from the start. Before the loop I pad teamHeroList with nulls up to MaxTeamMembers. A matching hero then goes straight into teamHeroList[j], with position and scale both taken from child j. Afterwards I walk j over all slots and put a hidden Index -1 placeholder into any entry still null. I could instead keep appending and sort the list afterwards, or store the slot number on each object. But that leaves two orders to keep in step, and the rest of the class already assumes entry j is slot j, so indexing by j directly is the smaller and clearer fix. The padding uses a while loop on Count, so the list ends up exactly MaxTeamMembers long. The inner loop's bound on j probably matches that count, but I still need to check that it can never reach past it, or the indexed write would throw.

A second call to the method no longer grows teamHeroList. The padding finds the list already full and the fill loop skips non-null entries. So I correct the summary comment: only heroIconList gets a second set.

With slots now meaningful, a separate problem shows up. A cancelled slot is deactivated but keeps its ActorIndex. In the release path, replacing a slot clears InTeamFlag on whatever hero the slot's index names. If the slot is inactive, that hero may already sit in another slot, and clearing its flag would be wrong. So I only do that when the slot is active. The cancel routine scans the slots for the first one whose index equals actorIndex. A stale inactive slot can match before the real one, and then the visible slot never gets hidden. Requiring the slot to be active fixes that. In the icon refresh, an icon can be reassigned to a different hero, so I reset its InTeamFlag to false first and let the slot loop that follows set it again only for an active slot.

Other pieces are being touched alongside this, such as drag input falling back to Camera.main when there is no UI camera, and a guard against presses while a request is in flight. They don't change the slot logic here, so I won't go into them.

A test should load a team with a gap, for example only the last slot filled. It should check that the icon appears at that slot's position, that the matching list entry carries the hero's index, and that the earlier entries are inactive placeholders with Index -1. It should then cancel a hero, drop it into a different slot, and cancel it again, checking that the active slot is the one hidden and the flag ends up false. Finally, replacing an inactive slot that still holds a stale index must leave the other hero's InTeamFlag alone, and after a refresh the icons' flags should match exactly the active slots.